When a prop such as a car is destroyed, its death is always reported with no damage type and with death spawns forced on. The kill should instead carry the damage type and death-spawn choice of the hit that actually destroyed it. That lets death handling react correctly, for example to thrown objects or to kills that should spawn nothing.

Today the branch of Prop's kill handling that deals with explosive props decides between blowing up at once, for Throw damage, and playing the explode attack, whose transition later calls Explode. Explode posts the "Destroyed" sound, bumps the CarsDestroyed statistic, and calls base.OnKilled(DamageType.None, true). So whatever damageType and spawnDeathSpawns arrived with the killing hit are lost. This is partly because Explode can run later from a state transition, with no arguments to hand. Explode also doesn't take parameters, and OnTrigger or the transition probably call it without context.

Rather than changing Explode's signature and threading the values through the attack state, I'll store them in two fields when the kill comes in, and read them in Explode. The defaults are None and true, matching the old behaviour if Explode is ever reached without a recorded kill. A test should kill a prop with a Throw hit and with spawnDeathSpawns false, then check that base.OnKilled receives those values on both the immediate path and the deferred path.